When a single hit takes the Viking boss from full life to below a third, the fury should rise twice, once for each level crossed, and the boss should then charge. Today the second raise does not play out, so the boss skips a fury level and its event.

The boss controller calls ToggleInvulnerable and then _fsm.SetCurrentState(stateName). When a heavy hit crosses two life thresholds, the second "IncreaseFury" request arrives while the machine is already in IncreaseFury. The state probably does not restart on a same-state transition. The second level's animation then does not play, and "Viking_Boss_Increased_Fury_Level" goes out only once. I pass a second argument to SetCurrentState that is true only when stateName is "IncreaseFury". That re-enters just that state and does not change how re-entry behaves for every state. I still need to look at how the FSM handles that flag on enter and exit.

The test also depends on the event name being in the registered event list, so I add "Viking_Boss_Increased_Fury_Level" there. The test fights the boss, approaches from the given position, and attaches a listener that counts the event. It lands Punch(45), which should take the boss below a third, then waits up to 8 seconds for CHARGE. It asserts the event was raised exactly twice and that no errors were logged.